CatalogueDetailsResponseViewModel has two public constructors that wrap a loaded entity. One quietly turns dirty-marking on, and the other takes it as a parameter. Callers should have to state explicitly whether dirty tracking starts at construction, so no view model silently picks the default.

Today CatalogueDetailsResponseViewModel has a two-argument constructor taking the entity and an INavigationContext. It passes false, true, true to the base and calls OnInitialised(). The three-argument overload forwards isStartMarkingDirty in the second slot instead. So the short form is just the long form with dirty-marking hard-wired to true. That hidden choice can make a freshly loaded catalogue look modified when the caller never meant it to. I am removing the convenience overload rather than flipping its default, because any implicit default hides the decision. WorkBasketDetailResponseViewModel gets the same treatment: its parameterless constructor and its two-argument constructor that chains with true both go away.

Every call site that uses the two-argument form has to pass a bool explicitly, probably true where today's behaviour must be kept. Reflection-based or designer creation also needs checking, since the parameterless WorkBasket constructor is going. A test should build each view model with false and then with true and assert the starting dirty-marking state. It should also confirm that OnInitialised still runs through the remaining catalogue constructor.